The property panels for logic modifiers and interface-info modifiers give their reference-list controls generic designer names such as refList1 and refList2. Nothing says which list holds modifiers, which holds conditionals, and which holds the logic modifiers an interface info points at. The controls should carry meaningful names so the code and the reflective UI tests read clearly and are easier to maintain.

In the logic modifier panel, refList1 is bound to myLM.Modifiers with allowed types 162, 174 and 124. refList2 is bound to myLM.Conditionals with allowed types 50, 55, 62 and 166. In the interface info panel, refList1 holds myII.references restricted to type 45, which is the logic modifiers. I'll rename them refModifiers, refConditionals and refLogicModifiers. The rename touches each field declaration, the constructor wiring, and every InitializeComponent line, including the Controls.Add and SetChildIndex calls and the Name string. Leaving Name as the old string would be confusing, so it gets updated too. Location, size and tab index do not change. label1 and label2 keep their names here. Renaming them would be more churn than this task calls for.

The tests fetch the controls by name through Ui.Field, which reads private fields by reflection. A rename therefore breaks those lookups at runtime rather than at compile time, so the test strings have to change in the same step. The test should still check the same thing as before: the modifier list shows "cPythDoor", the conditional list shows "Clicked", and the info panel's list shows "Logic".